The deep scan family tree keeps its root node collection under the same name the quick scan tree uses, `_quickscan`. Code that touches both trees, such as syncing the drive checkbox or finding a selected node, reads `_familyTree._quickscan[0]` next to `_familyTreeDeepSCan._quickscan[0]`. That makes it easy to confuse the two and hard to tell which scan a line is about. The deep scan tree's root collection should have a name that says what it holds. Behaviour must not change, and every place that reads the deep scan roots should use the new name.

In this file, every reach into the deep scan tree goes through `Global.TreePagexaml._familyTreeDeepSCan._quickscan[0]`. The code checks that root for null before searching for a selected node with `IsselectedFromIndexDeep` on its `_ChildrenDeep`. It sets the root's `IsChecked` from the drive checkbox value. It also reads the root's three-state `IsChecked` back to drive `TreeViewD.DriveCheckBox`. Two of those blocks combine the deep scan root with `_familyTree._quickscan[0]`, the real quick scan root. So one condition has two `_quickscan[0]` expressions that refer to different kinds of tree. That is the confusion I want gone.

The cause is only the name. The deep scan tree's root collection seems to have taken its field name from the quick scan side, even though it holds the deep scan root, whose children live in `ChildrenDeep`. Nothing is wrong at runtime. The cost is in reading and in future edits, where it is too easy to change the wrong tree.

I am renaming only the deep scan tree's collection, to `_roots`, and the public accessor that other code reaches as `QuickScan` becomes `Roots`. I am leaving `_familyTree._quickscan` alone, because that name is accurate for the quick scan tree. I considered renaming both sides to one neutral name, or adding a shared accessor for the first root on both trees. Either would mix a naming fix with a change in structure, and it would make the mixed quick/deep conditions less clear, not more. The point is that those lines should now plainly read as one quick scan root and one deep scan root.

The rename has to be purely mechanical. Each `_quickscan[0]` on the deep scan tree becomes `_roots[0]`, with the same index and the same member access (`_ChildrenDeep`, `ChildrenDeep`, `IsChecked`, `_DeepScanNodes`). The null checks, dispatcher calls and checkbox state logic stay exactly as they are. I am not changing how the code indexes the first root in this pass. If that needs attention it should be its own change, so this one stays a rename.

The declaration of the deep scan tree type has to change too, along with its public property. Every other reader has to follow. These include the search walk (`SearchinDeepScan`), the search result checkbox and double-click handlers, the drive selection handlers, lost partition insertion (both the `ChildrenDeep.Add` and the matching model list add), `RetainCheckTrue` going through `LostPrtitionRoot.Roots[0]`, and the places that set `TreeViewD.DeepScanTree.DataContext`. The DataContext is the collection itself, so item templates should still bind to the node properties. Still, I need to look for any XAML or string-based binding that names the old property, because the compiler will not catch those.

The main test is that everything compiles with no leftover reference to the deep scan tree through the old name. After that, behaviour should be the same. Checking or unchecking the drive checkbox should update the deep scan root's `IsChecked`, in both the deep-only branch and the combined quick-plus-deep branch. The drive checkbox should show true, false or indeterminate to match the roots. Selecting from the preview should still find the node under the deep scan root's children. Lost partitions should still appear under the deep scan root in both the view tree and the model list. The deep scan tree view should still bind and show its nodes.